The parser for the K1000KDPS fixed-layout frame is hard to follow because its local variables are named for things they don't hold. The sample identifier is called p_mat, the sample date is called p_end, the patient label is called p_sid, and each measured value is read into p_datetime. Anyone checking which value goes to MaszNewSer or MaszInsert has to trace every assignment by hand. Please give these variables, and the comments that mention them, names that match their contents. Parsing, logging and database output must stay exactly the same.

Process reads one frame. It takes a 13-character date field at position 0 into p_end, skips one character, and reads a trimmed 12-character field into p_mat. An empty p_mat becomes "0", and leading zeros are then stripped down to a single digit. The date parts are located through dtf and rebuilt into "20yy-MM-dd hh:mi:00", which is also stored back into p_end. p_sid is first given the first three characters of the line and later overwritten with "Sysmex DMS " plus the code. Every result field is read into p_datetime and passed as the value argument of MaszInsert. So p_end holds the date, p_mat holds the sample code, p_sid holds the patient label, and p_datetime holds a result value. None of these names fits.

That mismatch is the whole problem. A call such as MaszInsert(masz_id, p_end, "WBC", p_datetime, ...) looks like it passes an end marker and a timestamp. In fact it passes the sample date and the measured WBC value. This makes review and debugging of this parser slower and easier to get wrong than it should be.

I'm renaming p_end to p_date, p_mat to p_code, p_sid to p_pac and p_datetime to p_wyn. The last two follow the Polish already used in the file. The debug line logs "Pacjent:", and one existing comment is in Polish, so pacjent and wynik shorthand reads naturally next to them. p_code matches what the field is: the identifier that MaszFindQcId looks up and that MaszNewSer receives as the second argument. I also update the class summary and the inline comments that name p_mat, so the documentation matches the new code.

I considered a larger cleanup. The code invites one: the 19 near-identical result reads could become a table of name and unit pairs, and the two reads after P-LCR are assigned and then discarded. I'm keeping this strictly to renames. That way the change can be checked mechanically, with every offset, width, l value and pos increment left unchanged. The early assignment of p_pac from the first three characters is overwritten before any use, but I keep it too so that behaviour and scope stay identical. A restructure can follow separately if someone wants it.

The main risk is mixing up a rename while other names are nearby. p_end becomes p_date everywhere, including inside the five date-part Substring calls, the rebuilt date string, and every MaszInsert call for results and histograms. p_datetime becomes p_wyn only in the value position and in the discarded reads. p_mat becomes p_code in the empty check, the zero-stripping loop, the label, the QC lookup and MaszNewSer. The declarations change from "p_sid, p_end" and "p_datetime, p_mat" to "p_pac, p_date" and "p_wyn, p_code". The lock block, qc handling and histogram code stay the same. These are method locals, so nothing outside Process should be affected. A search for the old names afterwards should find nothing in this method.

For testing, the useful check is equivalence. I would feed a fixed sample frame, one normal and one with mode Q, and confirm that MaszNewSer gets the same label, code, formatted date and QC id as before. MaszInsert should get the same date, parameter names, raw values and units for all 19 results and the three histograms. The debug log text should also be unchanged. Edge cases worth pinning down are an all-blank code field, which should give "0" and the label "Sysmex DMS 0", and a code made entirely of zeros, which should also reduce to "0".